Consumables in the level-ready screen do nothing useful. Tapping one always opens its shop, even when the player already owns some. Owned consumables are also not tracked from the server's state. Players should be able to choose owned consumables for the next run and tap again to take the choice back. Only one they do not own should open its buy window. When the run starts, each chosen consumable should be used up, both locally and on the server. The choices should be cleared when the run ends, so a player is never charged twice or for items they did not pick.

Right now GameState holds managers for mail, tasks, activities and so on, but nothing for consumables. When LoadDataFromJson reads the server state it loads bosses and signin data but ignores owned items. So the client cannot tell how many of each consumable the player has. The ready screen's OnConsumableClicked can only open the consumables shop.

I'll give GameState two pieces. A ConsumablesStorage holds the counts owned. A ConsumableManager, built on the GameModifierController singleton, tracks which consumables are active for the coming run. LoadDataFromJson should read the "items" array when it is present and keep only entries of type CONSUMABLES. It parses each id into a ConsumableType and sets its count. The storage has to be cleared first, so an item the server no longer lists drops to zero instead of keeping a stale count. If "items" is absent, I leave the storage alone, since a partial state reply should not wipe it.

The ready screen then toggles an active consumable off, activates it if the count is above zero, and otherwise opens the shop. At run start, IngameController calls a new GameState.UseActiveConsumables. For each active consumable it:
- lowers the local count by one,
- raises GameEvent.ConsumableUsed,
- sends a "consumable/use" request whose reply reloads the game state, so the server's count wins in the end.

The run-end path must clear the manager so choices don't leak into the next run. One thing to check is whether GetAllActiveConsumables returns a copy. Nothing mutates the manager during the loop, so it should be fine.

Tests should pin down several behaviours:
- A state carrying consumable items sets the counts.
- A reload without a previously owned item zeroes it.
- Clicking toggles selection, and clicking an unowned item opens the shop.
- Starting a run decrements each chosen consumable once and sends one use request per type.
- After the run, nothing is still active.